Right now a product cannot be set up so that its sandbox questions appear when teacher mode is off. Some products need those questions always visible to every user. This should be a per-product option set in the product's own asset, with no code change per product.

The Product asset holds per-product data as serialized fields: name, resources directory, year, an environment-settings object, locale settings and localization modules. ProductInstaller binds the name, resources directory, year and environment settings into the project container when the app starts. Nothing on the product today lets it say that sandbox questions stay visible outside teacher mode. I'll add a serialized TeacherModeSettings field next to ProductEnvironmentSettings, with a read-only property, and initialize it inline the same way so it is never null. A separate small serializable class, rather than another bool on ProductEnvironmentSettings, keeps teacher-mode options grouped, and it can be injected where only they are needed.

ProductInstaller has to bind the instance the way it already binds the environment settings. The code that decides whether sandbox questions show probably needs to inject it and OR its flag with the teacher-mode state; I still need to find that code. Existing assets should deserialize with the flag false, so their behaviour stays the same. A test should check that the flag defaults to false, that the installer binds the same instance, and that questions show with teacher mode off only when the flag is set.